Removing a motion path while RGVs are running leaves the simulation inconsistent. The deck that served the path keeps its animator unless goods happened to be on it, so queued deck requests are never retried. Each removal also leaves one extra range entry for the last path. During per-frame updates, an animator that removes itself can make the loop skip or repeat animators. Handing goods over can drop or misalign the wrong waiting entries. After a removal, every remaining animator should update once per frame, goods bookkeeping should stay aligned, and freed decks should pick up queued work.

The per-frame update walks _rgvAnimators in reverse using the shared field _loopIndex. The path-removal routine also sets _loopIndex to 0 and loops with it. An UpdateAnimator callback may reach that routine, and then it overwrites the outer loop's position. The comment already says the reverse order is there so a self-removing animator does not skip the next one. That only holds if the index belongs to the loop, so I'll give this loop its own local counter, rgvIndex. Other code can no longer touch it.

The two goods hand-over blocks share one defect. After _goodsInfos.RemoveAt, they fix up _waitingIntoGoods by comparing every entry against _waitingIntoGoods[_loopIndex]. Inside that fix-up loop they call _waitingIntoGoods.RemoveAt(_loopIndex), which changes the list. Once the matching entry is removed, _loopIndex points at a different element. Later comparisons then use the wrong reference value. If another entry holds the same goods index, the loop removes position _loopIndex again rather than that entry. I'll read the removed goods index into a local (removedGoods and deliveredGoods) before touching either list. Entries above it get decremented, and the entry that matches it is removed at its own position, k or i. The fix-up loop runs downward, so removing at the current position does not disturb the entries it has yet to visit.

In the removal routine the deck's task is cancelled, but the animator stays in _rgvAnimators. As the comment says, it is only removed later when goods are present. A deck with no goods therefore keeps a dead animator that still gets updated. The pending-request retry is gated on _theRgvIsChange, so the freed deck never counts as available. I'll remove the animator right after RemoveTheAnimatorTask, set _theRgvIsChange, and update the comment. I still need to check the later goods block. If it also removes the animator, possibly by index via _loopIndex, it would now remove a second, unrelated animator. That removal has to go or be guarded.

When more than one RGV is left, the removal path recomputes ranges with CalculateTheLastPathRange. That call appends a range for the last path even though one already exists, so _pathPosRange gains a stale extra entry on every removal. I could make CalculateTheLastPathRange replace the entry instead. But it probably serves the initial setup too, where appending is correct. Dropping the last entry just before the call keeps the change local to this branch. I should confirm _pathPosRange cannot be empty here. With _rgvNum above 1 there is probably at least one range, but I'll look at how it is filled.

I'm deliberately not converting every use of _loopIndex to a local in one sweep. The hand-over blocks still index with _loopIndex, because their enclosing loop appears to depend on it. I'll only remove the reads that happen after the list has been changed. The broader cleanup can follow once I've checked the other users.

Tests should cover four cases. A callback that removes its own path mid-update must leave every other animator updated exactly once that frame. Two waiting entries pointing at the same goods, and entries on either side of it, must come out correctly decremented or removed. Removing an idle deck's path must shrink _rgvAnimators by one and let a queued request proceed on the next update. After repeated removals, _pathPosRange must hold exactly one entry per remaining path.